The customer message contracts lag behind what customers and their discounts actually hold. A discount request carries only a Percent. It cannot say which currency the discount is in, whether it is a fixed amount or a percentage off, or over which dates it applies. Create and update customer requests have no Company and mark nothing as required, so a customer with an empty name or e-mail can slip through. The delete responses report a Deleted flag that tells callers nothing. The contracts should describe discounts and customers fully, reject incomplete customers up front, and stay consistent between create and update.

Right now CreateCustomerDiscountRequest and UpdateCustomerDiscountRequest each declare their own key plus a lone decimal Percent. CreateCustomerRequest and UpdateCustomerRequest each repeat FirstName, LastName and Email, with no validation attributes and no Company. The discount entity on the data side is richer: a DatedDiscount with CurrencyId, Amount, IsPercentage, StartDate and EndDate. So a caller cannot express what the service has to store. The two copies of each field set can also drift apart.

I'll pull the shared fields into two plain base classes in the messages namespace. DiscountTerms mirrors the DAL discount fields, without the Id. CustomerDetails holds FirstName, LastName, Email and Company, with [Required] on the first three. Each request then derives from one of them and keeps only its key: CustomerId or ShopId for create, Id for update. I considered reusing DatedDiscount directly, but that would expose an entity Id inside a message contract. Separate message types keep the wire shape independent of the data model. Company stays optional. The Email summary notes that it is unique among the shop's customers. That uniqueness is a service rule, and the attribute only covers presence.

The Deleted booleans go. The service now either deletes or raises a fault such as CustomerNotFound, so true is the only value a caller would ever see. The responses remain as empty classes so the operation signatures don't change. DiscountTerms validates nothing beyond types. StartDate and EndDate default to DateTime.MinValue when omitted, and nothing here checks their order. Whether the service should check it still needs a look. The new CustomerService calls ValidationErrorsExtensions.ValidateRequest, which probably walks the data annotations. It needs to see inherited attributes, and that is worth confirming. Anything still reading Percent or Deleted, such as clients or the group service messages, has to move over. The CustomerGroups messages also gain [Required] on their id lists and start referring to this namespace, probably to reuse DiscountTerms for group discounts.

Tests should pin down four things. An empty FirstName yields a ValidationFault naming FirstName. A duplicate e-mail in the same shop yields DuplicateEmail. An update sets Company and reads it back. A discount created as an amount can be updated to IsPercentage with a new Amount, and those values are read back.